Restoring kept tables after a test fails when a table has generated columns, because the database refuses explicit values for them. Tests that keep such tables, like the new schedule-job tests on tn_pms and pms_expand, need the original rows restored cleanly.

Today the Dispose of the table-keeping helper goes through each kept table, empties it, and then runs an insert that selects star from kept_T back into T before dropping the copy. That works while every column can be written. A column computed by the table itself cannot take an explicit value, so the blanket insert breaks for such a table. The kept copy probably still holds that column as plain data, so the restore fails and leaves the table empty. Something like the new WBS tests, which keep tn_pms and pms_expand, probably runs into this.

The fix is to name the columns on both sides. For each table I ask information_schema.columns for the public table's columns whose is_generated is 'NEVER', in ordinal order, joined with commas. I use that list for both the insert and the select, and the database then recomputes the generated values. Listing columns by hand per table would drift as the schema changes. The names are not quoted, which is fine for lower-case names. A test should keep a table with a generated column, change rows, and check that they come back exactly.